Clicking Convert in the main window is not dependable. The conversion runs on a background thread but updates the progress dialog's status text, progress bar and Close button straight from that thread, and it can start before the dialog even has its window. The result is a dialog that may not update properly, or an error when cross-thread checks are on. A user should be able to press Convert, watch progress, cancel part-way or close at "Done", get a responsive main window back each time, and convert again. A test should cover this whole path from the window.

Right now ConvertButton_Click creates the ConversionProgressForm and starts conversionThread running RunConversion. Then it calls ShowDialog, which blocks until the dialog closes. From that thread, ProjectConverter and UnitConverter write directly to ConversionForm.titleLabel.Text, progressBar.Maximum and Value, cancelButton.Text, Cursor and reportButton.Enabled. ProjectLoader also sets the title to "Loading …". Every one of these is a write to a control from a thread that does not own it. Because the thread starts before ShowDialog, the first writes can also land before the dialog's handle exists.

The fix is to send every write to the dialog through one entry point on the form, UpdateControls. It takes a delegate and runs it on the dialog's thread. A second flag probably chooses between waiting for the call and posting it. I pass true where the next line reads titleLabel.Text back for LogLine, as in ReportLoading, ReportParsing and ReportConverting, and where the missing-project branch shows its MessageBox. Progress steps and the final "Done" block can go through without waiting. For plain status messages, I add a SetStatusText helper on ProjectConverter, so UnitConverter's SetStatus, ReportStatus, AdvanceStatus and StepStatus, the "Creating …" line in the writer loop, and ProjectLoader all share one path instead of each wrapping its own delegate. To make sure there is a window to invoke on, the thread starts from progressForm.Load rather than before ShowDialog. I could turn off cross-thread checks or add InvokeRequired tests at each site, but the first only hides the problem and the second spreads the same check across three classes.

Cancel is the edge case I worry about. After ShowDialog returns, the worker is stopped, but it may be in the middle of an update that waits on the dialog's thread. UpdateControls has to cope with a dialog that is closing or already disposed, and that needs a look so a cancelled run cannot hang the main window. StepProgress keeps its wrap back to 1 past the maximum, but the read and the write now happen together on the dialog's thread. In the error branch, the MessageBox now has the dialog as owner on its own thread.

I also need to check the rest of ProjectConverter and the other files for direct ConversionForm writes I have not converted yet.

The test builds a temporary project: a .dpr that uses three small units. It points the window's project and output paths at it and calls ConvertButton_Click through the existing started window. A 100 ms timer finds the open ConversionProgressForm and turns on Control.CheckForIllegalCrossThreadCalls while the dialog is up, so any stray write throws. On the first run it presses Cancel right away. On the second it waits until the button reads "Close", with a cap of 300 ticks, and then records the button and title text. After each run the form must be Enabled, the second run must report "Close: Done ", u3.cs must exist in the output folder, and debug.log must contain "Parsing u3.pas".